On Android, asking the app for white or black status-bar text does not change the text at all. It paints the whole status bar white or black instead, so the text can vanish against it. The call should switch the text between dark and light on an opaque bar. Sound playback has a related problem: a player for an asset is never released after it finishes, and the asset file stays open. Both leaks pile up over time. The tests need to cover the right behaviour for both.

Today `ChangeStatusBarTextColor` clears `TranslucentStatus`, adds `DrawsSystemBarBackgrounds`, and then calls `SetStatusBarColor` with White or Black. That sets the bar's background, not its text. The existing theory test locks this in: it checks that `Window.StatusBarColor` equals the requested colour. On Android, the text colour is set by the light-status-bar flag on the decor view's `SystemUiVisibility`. When the flag is set, the text is dark. When it is clear, the text is light. So `toWhite` should clear `SystemUiFlags.LightStatusBar`, and the dark case should set it. A plain assignment would wipe other visibility bits, so the code should OR the flag in or AND it out rather than assign. The translucent flag still has to be cleared, because a translucent bar ignores the light flag.

The test becomes a single fact that runs both directions one after the other. This shows that the flag really toggles off, not just that it starts set. It calls with false and asserts the masked visibility equals the light flag and that the window flags are exactly `DrawsSystemBarBackgrounds`. It then calls with true and asserts the masked bits are back to `Visible`.

For audio, `PlayAudioFile` opens an asset descriptor and hands it to `SetDataSourceAsync`. The descriptor is never closed, and the `MediaPlayer` is never released. The player keeps its own copy of the descriptor, so I can close it right after setting the source. I will release the player in its `Completion` handler. The test should then assert no asset files are open after playback starts, call `Phone.EndPlayback()`, and assert no media players are still held.

The recorder's stop path also moves Reset and Release into a `finally`, so they run even if Stop fails. I'll check that the recorder can start again after a stop with nothing recorded, with `StartRecording` returning null.